The protobuf-generated enums now prefix their member names. For example, OptBossTaskType's top value is ObttTop rather than Top. The boss-task and talent-task "move to top" calls in the ranking view still use the old name, so the code no longer builds. The calls need to compile against the regenerated Pb types and keep the same behaviour.

The ranking view has two "move up" handlers. Both clear m_ViewEnabled, log the action and call SetBossTaskOpt with Pb.OptBossTaskType.Top. The boss path passes item.ID and an empty task id. The talent path passes item.boss_id and item.Task_id. Both show a toast if res is non-null. After the Pb regeneration, enum members carry a type-derived prefix, as in MemberotJoin, ChatMdsStart, HtCommunity, CpGame and LtNone. So Top probably no longer exists and the build breaks here.

The fix is to switch both calls to ObttTop and leave the arguments and error handling as they are. I could alias the old names in a wrapper instead, but every other caller is being renamed directly, so direct renaming keeps things consistent. Any other OptBossTaskType members used in this file or elsewhere probably need the same prefix, so I still need to check them. A test should confirm the value sent to SetBossTaskOpt is unchanged, which is probably true if the numeric value of the regenerated enum is unchanged.